When a backend call fails and the server sends no message of its own, for example a delete against a path that does not exist, the user gets no useful toast. The toast should fall back to the HTTP status, such as "404 Not Found", so every failure explains itself.

Today `BackendApiService` returns the body on success. On failure it returns default and shows the server's message as a toast, as with "Settings are locked" for `systemSettings`. That only helps when the response carries a message. An unanswered route, which the test backend probably answers with a 404 and an empty body, leaves nothing meaningful to show. I want the failure path to use the server's text when there is any, and otherwise the status code with its reason phrase. Every request kind should go through that one path, so deletes report failures the same way as gets.

The existing test checks the success body and the message toast. I'll extend it rather than add a separate one. It should also call `DeleteAsync("systemSettings/GenericAnchorTemplate/unknown")`, which nothing answers, and wait for "404 Not Found" in the toast markup. Both toasts must show, so the message case must not lose its text to the status fallback. The test's name should say "message or the status" to match.